When a savegame is loaded, regions come back without borders and without their resource sites. The map loses its region outlines. Each region's mining sites, their centres, remaining amounts and nodes are gone, so the region's available resources are wrong. A loaded game should restore borders and resource sites as they were, with sites tied back to their region and nodes.

Today Region.Create, the savegame entity constructor, rebuilds a region from its name, centre and tiles. It hands CreateRegion an empty RegionBorder array, so a loaded region has no borders at all. resourceSites is not serialized, so sites and their amounts vanish too. For borders I want to avoid saving border geometry. The tiles are already saved, and an imported world gets its borders from a WGRegionData built from its tiles. So I build one from the centre's coordinates, add each tile, call GenerateBorders with the same 0.5f, and pass its borders on. That way loaded borders match what world import produces, and nothing extra goes into the save.

For sites I mark resourceSites as serialized. ResourceSite needs its own savegame support: its resource, centre and amount are serialized, and its nodes are stored by tile and looked up again through World.ResourceNodes, skipping tiles that no longer have a node. After loading, the region still has to adopt its sites. In InitializeAfterSavegameLoad I call Initialize(this, true) on each site, probably so the site sets its region and its nodes point back to it. Then FindAvailableResources recomputes the region's totals. The test's state dump should record borders, each site's product, centre, amount, node count and the back-links, plus the available resources, so that a save and load round trip shows everything unchanged.